The internal class that holds an attendee's latest reply (its time and status code) is being renamed, so the appointment migrator, which builds and passes around maps of these holders, no longer compiles against it. Every use in the migrator needs to follow the new name so that the project builds again. Nothing else should change: attendees must still be matched to their most recent reply, and resolved addresses must still be emitted with the status code appended, such as "a@b 1". This matters because the migration is otherwise blocked on a type rename.

Today the migrator uses AttendeeResponse in six places. The local responderMap in the main conversion path is typed by it. GetAcceptedResponsesMap declares it as its return type and fills a dictionary of it. Two branches inside that method create a fresh marker: one replaces an existing entry when responseDateTime is strictly later than the stored GetResponseTime(), and the other adds an entry for an address not yet seen. TransformUserNameList also takes a Dictionary of it as its acceptedMap parameter. The class itself is now called SyncMarker, and its fields and doc comment stay the same, so each of these references breaks.

The fix is a mechanical rename: every mention of AttendeeResponse here becomes SyncMarker. I considered adding a using alias so the old name keeps working, but that would leave two names for one sealed type and hide the rename from readers. Subclassing is not possible because the class is sealed. A plain rename is therefore the cleanest option. The calls to SetResponseStatus, SetResponseTime, GetResponseStatus and GetResponseTime stay exactly as they are, because only the type name changes and not its members.

I must not touch the logic while making this change. The strict greater-than comparison means that a reply with the same timestamp as the stored one does not overwrite it, and that has to stay true. The debug log that walks responderMap.Keys and prints status and time also stays the same. The catch in GetAcceptedResponsesMap still returns only the entries gathered before a failure. Other files that use the old type name probably need the same update, and I should search the project for AttendeeResponse before calling this done.

Since behaviour should be identical, a test should mainly confirm that. Given several responses for one attendee, the map should hold the status from the newest one. An equal timestamp should keep the first entry. TransformUserNameList should still append the status code after a space for addresses that have a reply, and emit the bare address for those that don't. The build succeeding with no leftover references to the old name is the other check.